The Pocket PC expenses app's form code has casts that do nothing. Results of FormManager.GetImage are cast to Image, a Bitmap is cast to Image before it is assigned, reference null checks go through (object), and values passed to CompareTo are cast to object. These casts are noise that hides intent. The wanted outcome is plain expressions with the same behaviour, across every affected form and helper.

In this form, the update-rates button gets its normal and pressed images through FormManager.GetImage with an explicit (Image) cast. The currency button bitmap is built from a casted GetImage result, and each mImageButtons entry gets (Image)buttonImage. Another file assigns GetImage's result directly to a Bitmap variable without a cast, so GetImage probably already returns Bitmap. If so, Bitmap converts to Image implicitly, and the new Bitmap(...) call binds to the Image overload without help. The casts change nothing the compiler picks. Before I drop them I still want to confirm GetImage's declared return type and that ImageButton.Image and PrPressedImage are typed as Image. Removing the casts should not change which constructor or setter is called.

The same cleanup belongs in the sibling files. That means the save and cancel buttons, the ImageList and currency-list lazy getters, and the null guards in InitCurrencyCombo, SetListSelection, AddCurrencyToList and ResizeCurrencyListBox. The (object) null checks only make a difference if a type overloads ==. I need to check that CurrencyEntity, ListBox, ComboBox and InputPanel do not. For the PrDate and PrAmount comparers, dropping (object) may move the call from CompareTo(object) to a typed overload. The ordering should stay the same, but a sort test should pin it down. The other checks are a build with no new warnings and the buttons still showing their images.